In the address book, clicking a letter bookmark while a search filter is active often does nothing useful. The bookmark lookup runs against the full address book, but the list on screen still shows only the filtered results, so the jump misses. Choosing a letter should clear the search, show all entries again, and then scroll to that letter.

Right now the AddressBookBookmarkEvent handler calls AddressBook.SelectItem(Core.FindAddressBookBookmark(e.Initials)) and stops there. The control clears its own search text when a letter is picked, but nothing tells Core to reload the unfiltered list. The displayed items are still the old search results, so the bookmarked entry may not be in the list and SelectItem has nothing to land on. The fix is to call Core.SearchAddressBook("") when Initials is non-empty, which mirrors the existing search handler. I skip the reset when Initials is null or empty, because that case probably does not come from a letter click.

The list probably gets repopulated asynchronously through the UI dispatcher. If so, selecting right away would run against the stale list. So I queue the selection with OnUI, which should run it after the list has been set. I still need to confirm that OnUI really orders work after the list update posted by SearchAddressBook. A test should apply a filter, pick a letter, and check that the full list comes back with the first entry for that letter selected. It should also check that an empty Initials value does not reset the search.